A crop block that is defoliated by the Cut and Carry method passes validation when it has no destination fate at all. An empty fate is caught only when the fate is explicitly set to Undefined. A missing fate should be reported as a validation error as well, the same way a standalone grazing entry with no generalised animal already is.

In the crop defoliation validation, the "CropDefoliationGrazingType.DefoliationFate" error is added only when DefoliationFateSpecified is true and DefoliationFate is Undefined. If the attribute is simply left out, which is the more common way to leave it empty, the Specified flag is false, so nothing is reported and the block goes into the calculation with no fate. The condition needs to become "not specified, or Undefined". I still need to check whether this check is reached only when the method is Cut and Carry. The error message says it applies to cut and carry, and other defoliation methods should not start failing.

For the test, I'm widening the existing standalone-grazing test rather than adding a separate one. It builds a CropDefoliationGrazingType with DefoliationMethod CutandCarry and no fate, validates it into the same Errors instance, and asserts that both keys are present. The test name changes to cover both cases.